Several comments in the distribution domain service begin with internal issue-tracker codes, some followed by bracketed labels such as 【BUG】. Those codes mean nothing to someone reading the source without access to that tracker, and they clutter the explanations. The comments should keep the plain description of the behaviour they guard, with no ticket reference in front of it, so the code explains itself. No logic should change.

There are four comments I care about. One sits above the query on t_pc_branch_price_extend that loads rows where branch_no matches branchNo or equals "ALL". Two sit above the itemSaleFlag handling in the bundled-item component check. The last sits inside the "PI" bill branch, before the _doSetSrv.PISheetOne() check. Each one starts with a tracker code. The fourth puts the description directly after the code, and the first puts it in 【】 brackets after the code. The middle two add a 【BUG】 label and the module name before the description. The text after the code is what actually says why the code is there: reload in limit showing both unit configurations at once, stopped-purchase items on a replenishment summary sheet, a purchase arrival sheet being referenced more than once.

My approach is to keep each description word for word and drop only the prefix. For the middle two, the prefix includes the tracker code and the 【BUG】 label, and 配送 stays as the start of the description. For the first, the code and the 【】 brackets around the description both go, and the description becomes a trailing comment. Rewriting or shortening the descriptions would risk losing meaning, so I leave them as they are. I also keep the English comment about branch 0000 and missing price rows unchanged, since it has no code.

Nothing executable changes, so a test cannot tell the difference. A build plus the existing suite is enough. Other places in the project may use the same convention, and those probably need a separate look.